The Ctrl-key tests for the to-do tree call the form's KeyDown handler directly with a synthetic KeyEventArgs. They never check that a real Ctrl+arrow or Ctrl+plus/minus keystroke reaches the tree and moves a node or changes its priority. The tests should exercise these shortcuts the way a user presses them on the display.

Right now CtrlKey builds a KeyEventArgs of Keys.Control combined with the given key and invokes treeToDo_KeyDown through Ui.Call. That bypasses focus, the control's own key routing and anything the window system does with the keystroke. So a shortcut that is broken for real users, for example because another control has focus or the key never arrives, could still pass. I want CtrlKey to focus the tree and send a real "ctrl+<key>" press on the X display through Ui.Press. Its parameter becomes a string in xdotool's key naming rather than a Keys value.

Because the signature changes, every caller has to switch. The move tests pass "Up", "Down", "Left" and "Right". The priority tests replace Keys.Oemplus and Keys.OemMinus with "plus" and "minus". Those two names need checking on the target layout, since a mismatch would send the wrong key. The assertions stay as they are. The tree layout after each move, the selected node staying on "C", and the priority going to 0 and back to 1 are exactly what the real key path must still produce.